When the bulk-shipment process automatically creates a purchase slip for a supplier, the unit price put on the purchase line is not checked against the supplier's configured price type. The purchase detail for supplier F32S01 should be priced at the standard purchase unit price that the supplier's 単価種類 selects, so that the slip shows the amount actually owed. Today only the item code and quantity are verified, so a wrong or zero price can go unnoticed, and the test should catch it.

The test runs the bulk-shipment processing and then checks the generated records. For the purchase side it joins D31_SIR_HD to D32_SIR_BD for supplier F32S01 on 20261221 and confirms a single non-blank item line, A0002, with quantity 2. It never looks at the price column, so whatever TANKA the process writes passes. That gap is the problem: the purchase line should be priced by the supplier's 単価種類, which for this supplier points at the standard purchase unit price (標準仕入単価).

I'd widen the existing query to also select B.TANKA rather than write a second one. The row is already filtered and its count is already asserted as 1, so reading Rows(0) stays unambiguous. I'll assert TANKA equals 350, the expected standard purchase price from the fixture. A short comment beside the assertion saying where the value comes from keeps the intent clear for whoever reads the test later.

Other pieces probably need a look. The test setup has to give supplier F32S01 a 単価種類 that selects the standard purchase price and give item A0002 a 標準仕入単価 of 350, different enough from any sale or alternative price that picking the wrong field would fail. The price lookup in the shipment process itself may also need fixing if it does not honour the supplier's 単価種類 yet. The assertion pins down exactly that: the chosen price type, not some default, decides the purchase line's unit price.